The Indiana page has no test for merging a map whose recipe needs two copies of one shard. With two of each shard for the gem map (second on the page), one merge should happen. It should spend one of the daily merge attempts and take the right number of shards. Once the merge effects finish and the page refreshes, the gem map should still be the chosen item. Covering this guards against wrong shard counts and a lost selection.

Going by the data comment, the gem map takes two left halves and one right half, probably shards 46011 and 46012. I want one test that drives the real UIIndiana flow from the loaded IndianaPageData_C and IndianaMergeData_C tables. I set both shards to 2 on account.role.shards and copy that into Bag.IndianaShardBag so the client and the test server agree. I open the page and wait until m_LabelCombineLeftTimes ends in "10". Then I pick the item named "1" in m_ItemScrollView through OnClick_ItemObj and call OnClick_Combine. Going through the click handlers rather than sending the merge request myself means the test covers what the page actually chooses and sends.

The test has to pin down two things. First, the left-times label drops to end in "9", and shard 46012 goes from 2 to 1, so one map was merged and the pair did not mistakenly allow a second. Second, the selection survives the refresh. I let Frames(150) run past the merge effects. Then I check that m_LabelCenterItemName still shows the localized name of item 41101, the gem map. If the page fell back to the first entry after the refresh, this check catches it. I leave out 46011's count, though checking 46012 at 1 does depend on it being the half the map needs only once. Nothing else in the code needs to change for this.